In the LIS serial port settings screen, the CRC and RTS check boxes do not show the values stored in the configuration. After the configuration loads they stay at their initial state, so users see wrong settings and may save them back unintentionally.

CRCChecked is a plain auto-property, and RTSChecked probably is too. The existing comment already says that such properties raise no PropertyChanged event. LoadSerialPortConfigure assigns them from _configData.SerialPort.UseCRC16 and RTSEnable, but if the bindings have already read the values, the check boxes never learn about the new ones. The class already has OnPropertyChanged, so the simplest fix is to raise it by name for both properties right after the assignments in the load method.

Turning them into full properties with backing fields would also work, but it touches more code. Only this load path needs the notification, since user clicks flow from the check box to the property anyway. I'll update the comment to describe the new behaviour. It's probably worth checking whether other plain properties set in this method, such as the parity setup, have the same gap.

A test should load a config with UseCRC16 and RTSEnable both true after binding and assert that PropertyChanged fires for "CRCChecked" and "RTSChecked".